When this command runs with the ask options (--months, --name, --contact, --message), the option names are stripped before the arguments reach FreeAsync. Their values arrive as bare words mixed in with the subcommand words. These options should reach FreeAsync intact, the same way --stats and --no-stats already do.

Right now `rest` is built from the arguments after the first. It keeps every word that does not start with "--", plus exactly --stats and --no-stats. It drops any element whose preceding argument is --approve. The index shift works because `args[i]` is the element before `a`, so the value following --approve is removed. For --months, --name, --contact and --message, the flag itself is filtered out, but its value does not start with "--" and so is kept. FreeAsync then sees an orphaned value it cannot attribute to any option, which is the cause.

The least invasive fix is to widen the allow-list in the same predicate. I'll use a pattern `is ... or ...` over the six names instead of a separate set. The rest of the pipeline and the --approve handling stay as they are. That lookup keeps reading `args[idx + 1]` for the inline consent. I should still check that FreeAsync actually parses these four options. A test should pin down two things: --months with its value survives next to --approve and its value, and the --approve value is still absent from `rest`.